Changing the service's API port from the app has no effect, because the request isn't understood by the service. Also, when the service rejects a request or a SQL Server connection test fails, the app shows the raw response body instead of the service's own error message. Both should behave correctly against the real service.

UpdateServicePortAsync posts a body of the form { port = newPort }. That serializes to a "port" property, but the service probably binds a NewPort field, so the new port never reaches it. The app's record describing the reply also has to move to the service's names, CurrentPort and RestartDelay, in place of OldPort and RestartingIn. I'll send NewPort instead, which matches the shape a process-level test posts, rather than renaming the property on the service side.

ExtractError looks only at error, detail and title. The service answers with {error} or {message} as well as problem details, so I'll add "message" after "error". Error keeps first place when a body has more than one of these. The SQL Server connection test currently logs and returns the raw body. It should reuse this extractor and fall back to the body when nothing matches. For that, ExtractError needs to be internal instead of private. Tests should pin down the precedence order, the non-object and non-string cases returning null, and the port change taking effect.